The stored-procedure helpers in the data-access class, SpDtTbl, SpDsTbl and IdentityProRETREF, take their procedure name through parameters with vague names like "str" and "s". Callers reading the signature or IntelliSense can't tell that the first argument is a stored procedure name rather than raw SQL or some other string. I'd like that first parameter to have a descriptive name that says what it holds, with no change to behaviour. Anyone passing it by name will need to use the new name.

Each of these three methods takes a string and a SqlCommand. It sets the command's CommandType to StoredProcedure, assigns the string to CommandText, and attaches a new connection. SpDtTbl and SpDsTbl then fill a DataTable or DataSet through a SqlDataAdapter. IdentityProRETREF adds an output parameter and calls ExecuteNonQuery. So the string is always a stored procedure name, but the parameter names "str" and "s" hide that. Someone could easily pass an ad hoc query, and it would fail at runtime once CommandType is StoredProcedure.

The fix is to rename the parameter in all three methods to spName and update the single CommandText assignment in each. I'm keeping it to a pure rename. I could also rename the methods, add guard clauses or merge the duplicated adapter logic, but that would widen the change and touch every caller. A parameter rename keeps source and binary compatibility for positional callers. The one risk is callers using named arguments (str: or s:). Those would stop compiling, so I still need to search the project for such uses. Other methods in the class may use the same vague names, but I'm limiting this to these three for now.

Nothing else in the method bodies references the old names beyond the CommandText line, so the rename is local. Behaviour is unchanged, so no new test logic is needed. A quick check that each method still runs the named procedure (table fill, dataset fill, and output identity return) is enough to confirm nothing shifted, and a build confirms no caller used the old names.